Templates saved with a resource set do not come back when the layout resources are loaded. Each loaded resource set ends up with no templates, whatever was stored for it. Templates should load with their resource set, per template target, just as texts and media already do.

When loading, the conversion from storage sets to model sets copies the name, media per medium type and texts, but not templates. Its sibling comment admits this: the storage set gets templates on save, but the loading overload does not, so templates "travel separately". The data layer also never loads them; it leaves each set's Templates dictionary empty. A save followed by a load therefore drops the templates. I want templates to travel with the set. The data layer will fill one list per TemplateTarget from LoadTemplates. The conversion will then loop over Enum.GetValues(typeof(TemplateTarget)) and assign ConvertTemplates of each list into set.Templates. Then load mirrors save, and the save-side comment can simply say so.

The loop indexes the storage dictionary directly by every target, so it depends on the data layer adding a key for every target, empty or not. It now does that. I still need to check that the model set's Templates dictionary is created before assignment. A test should save a set with templates under some targets and none under others, reload it, and check that each target holds the same templates, with empty lists where none were saved.